The tap handler in OptionsDialog takes its parameter under the unclear name `_cnt`, though the value is the name of the option the player tapped. Readers have to work out what it means. The parameter should have a name that says it identifies an option, and behaviour must not change.

HandleGInputOnTapEvent gets one string from every option button and compares it against "sound", "music", "lang", "restart", "quality" and "touch". The matching branch flips a GOptions flag, steps language or quality, or calls GLogic.Restart. The doc comment already says each string selects a setting, yet the parameter is called `_cnt`. That abbreviation is unclear and suggests a count or a control, so anyone reading the branches has to stop and decode it. I will rename it to `_option` so the name matches the comment and what the strings are.

The rename is local to the method. Subscribers bind to the method itself, not to the parameter name. No caller should be using C# named arguments on this handler, but that is worth a quick search. I am keeping the leading-underscore style and leaving every string literal and branch exactly as it is. A behaviour test would just confirm that each of the six strings still triggers the same setting change.